Several transport interface declarations are written on single lines that run far past a readable width. Examples are the QueueMessage signature, PrepareLocalMovementInput, and the doc summary for the movement-input verifier transport. They are hard to read and hard to review in diffs. I want them wrapped consistently, with no change to the API or its behaviour.

IAlterenMessageTransport.QueueMessage takes seven parameters on one line. IAlterenMovementInputVerifierTransport.PrepareLocalMovementInput takes five, and its summary comment also sits on one long line. This is only a formatting problem, because the lines are too long to read or diff comfortably. Other files in this effort get the same treatment: the NativeInventorySnapshot constructor, ReplicationBatchAssembler.TryAdd, and the interop declarations. So I use their style here, which puts each parameter on its own line after the opening parenthesis, indented one level, and I split the summary tag across three lines.

I keep every parameter name, type and order exactly the same. The return types stay as they are, bool and NativeUdpTransport.PreparedMovementInput, and so does the cref to AlterenClient.Move. That way implementers and callers are unaffected. I considered wrapping only at a fixed column, but one parameter per line gives cleaner diffs if a parameter is ever added. No new test is needed. The existing build and tests should pass unchanged, and the generated doc text for the summary should still read the same.